The setting UpdateInterval_seconds says it is in seconds, but the service reads it as milliseconds. A value like "60" becomes 60 ms and is raised to the minimum. Configured values should be read as seconds, so the update interval matches what operators expect.

Right now the property starts from DefaultTimerInterval, reads UpdateInterval_seconds, and if the value parses it uses the result directly as the timer interval. Values below MinimumTimerInterval are raised to it. The default (1800000, i.e. 30 minutes) and the raised value of 2000 are clearly milliseconds, so a parsed value is treated as milliseconds too, even though the key name promises seconds. The simplest fix that keeps the key name is to multiply the parsed value by 1000 before the minimum check. The clamp still compares milliseconds, so anything under 2 seconds becomes 2000 ms. Missing, empty and unparseable values still fall back to the default. I also need to fix the comment. Very large values could overflow when multiplied, so that probably deserves a look.

The tests have to follow. The fixture config writes "2000", which would now mean 2000 seconds, so it should become "2". The TimerInterval theory should check that "1" gives 2000 and "60" gives 60000, with the null and "soon" cases still giving 1800000.